The explanatory comments on two of the sine practice triangles in SlimeBlobClickHandler say the drawings are not to scale and that only the 12/5/13 and 24/7 labels carry the real numbers. That is wrong: the plotted legs already match the labelled ratios. A maintainer who trusts these comments may "fix" figures that are correct, or tell learners the picture can't be relied on. The comments should describe the geometry accurately, so anyone editing these practice items knows the figures agree with their labels and can safely be used as a visual check.

Both triangles in these practice builders are set up through an AlgPlaneSpec with fixed Points and Segments. In the first, the right angle sits at (13, 2.51), the horizontal leg runs from x = 2 to x = 13 and the vertical leg runs from y = 2.51 to y = 7.09. That gives legs of 11 and 4.58. The comment says this makes the drawing "not to scale" against the 12/5/13 labels. In the fifth, the right angle is at (13, 3.2), with legs from x = 2 to 13 and from y = 3.2 to 6.4, so 11 and 3.2. Again the comment says the legs "do not match" the labelled 24 and 7.

When I do the arithmetic, the comments turn out to be wrong. 11 / 4.58 is about 2.40, and 12 / 5 is exactly 2.4. 11 / 3.2 is about 3.44, and 24 / 7 is about 3.43. Each plot is a uniform scaling of its labelled triangle. Only the absolute size differs, which is normal for a diagram. The real issue is the claim in the comments, not the coordinates. Whoever wrote them probably compared absolute lengths instead of ratios.

So I will leave every coordinate alone and rewrite only the comments. I could instead move the points so the legs equal the label values literally. But 24 units will not fit in a 0–16 plane, and the current placement already looks right on screen, so that would be churn with no benefit. For the 24 : 7 case I will say the ratio is "about" equal, because 3.4375 against 3.4286 is close but not exact. Claiming exactness would just be a new inaccuracy. The right-angle marker segments and the small arc segments near the acute vertex do not depend on this wording and stay as they are.

Other practice items in this partial class, and probably its other partial files, likely carry the same mistaken "not to scale" note. I still need to look at each one and check its ratio before changing the wording, since some might genuinely be off. If there is a content test for these specs, it should pin down the property the comments now assert: the horizontal-to-vertical leg ratio computed from the Points matches the labelled adjacent-to-opposite ratio within a small tolerance. With that check in place, a later edit that distorts a figure gets caught rather than quietly contradicting the comment.